The fill styles come in two sets of names for the same fills: Glassy, WinXP, Diagonal1, Diagonal2, GradientHorizontal and GradientVertical, and the area painter's names such as VistaFading and DiagonalBackward. Today they are distinct values, so code that checks one name misses the other and the same fill can paint differently. Each pair should be one value. Shapes also need a plain "standard" option.

Right now FillStyle declares Glassy, WinXP, Diagonal1, Diagonal2, GradientHorizontal and GradientVertical as separate members after Mirror. Only Fixed, Solid and OneColor are aliases, of Flat. Because the painter-style names are distinct values, every consumer has to list both. The gradient-mode switch in the design code does this with paired case labels. The rectangle painter only tests `fillStyle == FillStyle.WinXP`, so it misses VerticalFading2. Rather than add more paired checks everywhere, I make the older names aliases: Glassy = VistaFading, WinXP = VerticalFading2, Diagonal1 = DiagonalBackward, Diagonal2 = DiagonalForward, GradientHorizontal = HorizontalFading and GradientVertical = VerticalFading. Names in designer code still resolve. The numeric values of those six change, though, so anything stored as a number needs a look.

Once they are aliases, the paired case labels in the gradient switch become duplicates and must go. Each WinXP branch in the painter also gains VerticalFading3. I add Standard to Shape before the aliases, so no existing value shifts. Tests should pin the alias equalities, the gradient mode for each old name, and that VerticalFading3 takes the WinXP path.